The name helpers for a full name (FIO) can only be called as static utility calls, which reads awkwardly at call sites. We want callers to write `fio.GetShortName()` or `surname.GetFullName(name, secondName)` directly on a string. Every existing call must keep working and give the same result.

Today `GetShortName(string fio)` splits on single spaces and builds a surname-plus-initials form, for example "Ivanov I. P.". A null fio throws. `GetFullName` formats surname, name and second name with spaces and trims the result. Both are plain static methods, so callers must name the containing class every time. I could add thin wrapper methods, but the simplest option is to mark the first parameter with `this`. The signatures stay the same, so every explicit static call still compiles and behaves as before. Null handling also stays the same: a null receiver still reaches `fio.Split` and throws, and `GetFullName` still tolerates nulls through `string.Format`.

Bringing this namespace into scope in more places may make the `DocumentExtensions` reference in the entity's `Document` getter ambiguous. That is probably why I fully qualify that call to `RBD.Client.Extensions.DocumentExtensions.GetFullName`. Other call sites still need a look for similar clashes. A test should confirm that the static call and the extension call give identical output for "Ivanov Ivan Petrovich", and that a null fio still throws.